The product search handler in the management area clutters its request-parameter reading with casts that do nothing. The helper calls already return the right types, so the casts are just noise, and they probably trigger redundant-cast warnings in the IDE or analyzers. I want this handler and similar admin pages cleaned up to read plainly, with search, paging and filtering behaving exactly as they do now.

Before calling ProductDB.SearchProducts, the handler reads isdel, status, isForSale, PageSize, Page, SearchType and sid with Utils.ReqIntParams, and wraps each result in an (int) cast. It reads isPackaged with Utils.ReqBooParams and wraps that in a (bool) cast. Elsewhere in the project, Utils.ReqIntParams("stype", 1) is already assigned straight to an int, so that helper returns int and the int casts are identity conversions. ReqBooParams needs a quick check. If it returns plain bool, dropping the cast is harmless. If it returned a nullable or object type, the cast would be doing real work, and removing it would break the build. Either way the compiler will tell me. I'm not changing the helper signatures or switching to var, because the explicit local types document what SearchProducts expects.

Behavior must not change. The defaults stay the same: status and isForSale default to 1, PageSize to 15, Page to 1, and isPackaged to false. The same kind of cleanup applies in sibling pages: the (string) cast on Request.QueryString["OrderNo"] and the (int) casts on e.Item.ItemIndex in the DataGrid delete, edit and update handlers. Testing is mainly a clean build. After that, one search request with no query parameters and one with explicit paging and filter values should return the same rows and the same totalRecords as before.